The generated data-access classes in the Welririx.CDR.Use namespace are full of redundant explicit "(object)" casts. They appear where a field value is assigned to the object-typed result of GetDataValue, and where a value is passed as the value argument to InternalOnPropertyChanged. The casts add nothing, because the target is already typed as object. They clutter thousands of nearly identical lines and make real conversions harder to spot during review. I want these spurious casts gone across the affected classes, with no change to runtime behaviour or public surface.

In the periodic inspection generation class, GetDataValue switches on the column name. For ADDBY, ADDDTTM, APUSEBATCHCONFIGKEY, COMPDTTM, MODBY, MODDTTM, NOINSP, STARTDTTM and TASKKEY it optionally calls LoadByKey when CanAutoLoad allows, then assigns the matching field of _periodicInspectionGenerationBaseData to oRetVal. APUSEPERDGENKEY returns PeriodicInspectionGenerationKey directly. Each assignment wraps the value in "(object)". Since oRetVal receives base.GetDataValue(name) in the default branch, it is probably declared as object, so the conversion happens implicitly anyway.

The cast is noise. For value-type fields such as the dates and keys, the implicit conversion to object boxes exactly as the explicit cast does. For strings, it is a reference conversion with no effect at runtime. The compiled result should be the same either way, so removing the cast changes readability only. The same pattern shows up in sibling classes wherever InternalOnPropertyChanged receives a property value as its second argument. That parameter is probably typed object, so those casts are equally pointless and I clean them up too. The goal is consistency across the generated classes rather than fixing one file alone.

I could also restructure these switch statements, for example by factoring out the repeated CanAutoLoad/LoadByKey prologue. I am choosing not to. That would widen the change and risk altering when loading happens. Limiting the work to cast removal keeps each edit mechanical and easy to verify. The edge case to keep in mind is any call site where the cast chooses an overload. If some method had both an object overload and a typed one, dropping the cast could redirect the call. Before applying this everywhere, I still need to check that InternalOnPropertyChanged has only the object-valued form. Casts on the right-hand side of setters, such as "(string)value" or "(int)value", are real explicit conversions and must stay.

No behaviour changes, so the existing tests should be enough. A useful check is that GetDataValue still returns the boxed field value for each listed name and still triggers auto-load beforehand. Property-changed notifications should also still carry the same values.